En passant captures are handled in two separate places. One covers moves the player makes by clicking a square, the other covers moves the computer plays. The two decide differently whether a move was en passant and where the captured pawn's model should go. The player-side check also assumes a model is present without confirming it. I want a single, consistent treatment for both paths: after any move, a pawn taken en passant should be moved onto the target square so it is sent to the table like any other capture. That way the two paths cannot drift apart.

When the computer plays, `ChessMap3D` computes the square beside the from square on the target's file, `from / 8 * 8 + to % 8`. If that square differs from the from square, still holds a model, and the engine now reports `Piece.EMPTY` there, the model is reparented onto the target square, and the existing capture loop sends it to the table. `PieceMover.MakeMove` does the same job its own way. Before calling `TryToMove`, it checks whether the piece is a pawn changing file onto an empty target square. Afterwards it reparents `GetChild(0)` of the beside-square onto its own transform, with no `childCount` check. Two rules for one event is the real problem.

I'll pull the computer-side logic into a public method on `ChessMap3D` that takes `from` and `to`. Both the computer path and `MakeMove`, right after a successful `TryToMove`, will call it. I prefer the post-move rule to the pawn-based pre-check. It asks only whether a model exists where the engine says nothing remains. That is exactly the mismatch the view needs to fix, and it needs no knowledge of piece types. The player version parented onto `transform`, not `squaresObj[index]`. Those are probably the same target square, but I should confirm that `UpdatePlayerPiece` still collects captures from `squaresObj[to]`. I'll also reflow the wrapped promotion comment in `OnComputerPlayed`.

On edge cases: a horizontal move along a rank makes the computed square equal to `to`, which is occupied after the move, so nothing happens. Knight or other cross-file moves leave the computed square as it was in both the engine and the view, so nothing happens there either. An ordinary diagonal pawn capture leaves the beside-square the same in the engine and the view, so that case is skipped too. Tests should cover en passant by the player and by the computer, for each colour, and check that the captured model leaves the board. They should also confirm that normal diagonal captures and promotions behave as before.